After a player leaves a multiplayer room on purpose and goes back to the lobby, the client still remembers that room. A later reconnect can then try to resume a session the player already left. Only a room the player was actually in when the connection dropped should be remembered for resuming.

Right now, MM_PhotonMono's update stores lastRoomName and lastRoomActorNr while the client has a CurrentRoom. Nothing ever clears them, so after a normal leave they still point at the old room. The resume logic is gated by isResuming and probably reads these fields to rejoin. Because the stale values survive, a later disconnect while sitting in the lobby could try to rejoin a room the player deliberately quit.

The fix is to reset them at the point where the client is clearly in the lobby. That means connected and ready, CurrentRoom null, and not currently resuming. I require IsConnectedAndReady so that a dropped connection, during which CurrentRoom may also be null, does not wipe the very data needed to resume. I exclude isResuming so that an in-progress rejoin keeps its target.

I could instead clear the fields in a leave-room callback, but that misses leaves that arrive from other paths. Checking state every frame sits alongside the existing capture branch. I use -1 as the "no actor" value; the resume code should be checked to make sure it treats null and -1 as "nothing to resume".

A test should check that leaving a room and then losing the connection does not try to rejoin. It should also check that losing the connection mid-room still resumes that room.